When signing in, if loading the user's data fails after authentication (for example, an expected token field is missing or the request throws), the error goes unhandled: no message appears and the busy state may never clear. Another load path shows its error popup while the busy indicator is still up. The help call also fails because the dial string is malformed. Users should see errors clearly and be able to call help.

The `auth.Completed` handler is an async lambda that awaits `LoadUserData` with `account.Properties["access_token"]` and `["token_type"]`. Nothing catches a failure there: a missing key or a failing load escapes the handler, and `IsBusy = false` is skipped. I'll wrap the body in try/catch/finally. The catch calls `HideBusy()` before `ShowMessagePopupAsync(e.Message)`, and the finally clears `IsBusy` whether or not authentication succeeded. The comment above says the reset happens "here and in the Error handler rather than in a finally block", so that wording needs a look to match. In the other load path, the general `Exception` catch shows the popup while the busy overlay is probably still visible, so I'll call `HideBusy()` first there too. `TaskCanceledException` stays silent as before.

For `OnHelpCall`, the number is built as "tel:" plus the digits with the dashes stripped. The dialing call probably wants a bare number, so the prefix likely breaks it. I'll drop the prefix and keep the dash stripping, and update the comment's example to 18005550100. Tests should check that an unauthenticated completion and a throwing `LoadUserData` both leave `IsBusy` false, that the throwing case shows the message popup, and that the help number is passed with no scheme and no dashes.